Across the Android views, locals have numbered placeholder names such as set1, view2, button1, timeTextView2 and shareButton2. They say nothing about which control they hold, and in the wall post view shareButton2 is easy to mix up with shareButton. We want descriptive names so these methods are easier to read and maintain.

In the wall control, the method looks up two share controls. One is the ImageButton at shareButton. The other is the ShareButton at postInfoActionShare, held in shareButton2. That second one gets InitViewV2 with ARGB colors, as the like and comment buttons do. The "2" suffix hides that it is the post-info action button. It also invites confusion with shareButton, which the method goes on to null-check and handle separately. I'll rename it actionShareButton, to match likeButton and commentButton. Its null-conditional call and its arguments stay exactly as they are.

This is a rename only, with no change in behavior, and it only touches method locals. So there is nothing to fix in callers. I still need to catch every use inside the method so it keeps compiling. The same clean-up applies across the sibling views, such as set1 becoming bindingSet. No new test is needed. A build and the existing behavior should stay unchanged.